On the IFFCO-RACK tab, the F1, F2 and F3 shortcuts do not follow that tab's Modify option. They respond to the SAMITI-RACK tab's Modify radio button instead. F3 also prints the SAMITI-RACK bill. Users editing an IFFCO-RACK bill need these keys to search history, preview and print that bill.

In the key handler for the third tab, each F1, F2 and F3 check is gated on rbtnTWOMODIFY.Checked. That is the second tab's radio button. F3 also calls GETTWOPRINT. The F1 block already uses the "IFFCO-RACK" help text, and the F2 preview is meant to receive the third tab's controls. Only the condition and the print call were left pointing at tab two, which probably happened when the block was copied from the SAMITI-RACK tab. As a result, the keys do nothing when the IFFCO-RACK Modify option is chosen. If the SAMITI-RACK Modify option happens to be checked, they act even though the IFFCO-RACK tab is open, and F3 prints the wrong bill.

I will gate all three keys on rbtnTHREEMODIFY and have F3 call GETTHREEPRINT, matching what the other tabs do for their own controls. F4 has no Modify condition and I will leave it alone. A test should open the IFFCO-RACK tab with its Modify option checked and confirm that F1, F2 and F3 act on that tab. It should also check that having only the SAMITI-RACK Modify option checked no longer triggers them here.